In the enemy jaw setup, the distance between the upper and lower jaw is kept in a one-letter local `d`. That makes the trigger-rectangle maths harder to read and to check against the comment above it. The wanted outcome is a descriptive name, with the trigger size and placement left exactly as they are.

The constructor links `JawUpper.Partner` to `JawLower`. It then stores the vertical distance between the jaws in a float `d`. From that value it builds a `BoundingRectangle` 10 wide, running from −d/2 to +d/2 around the origin, and sets `Position` to the upper jaw's X and its Y plus d/2. `OriginalPosition` and `TransformedBoundingRectangle` follow from that position. The comment already calls this value the "gap", so `d` forces the reader to connect the two by hand. Renaming it to `gap` makes the code match the comment.

This is a pure rename of a method-local variable. The arithmetic, the int casts and the statement order all stay the same, so the resulting rectangle and position cannot change, and no other code can refer to the local. Other files are getting similar renames for readability, so this fits that cleanup. There is no new behaviour to test. If a test exists, it should confirm that for a 100 gap the trigger is still 10 by 100 and centred 50 below the upper jaw.